Two of the screen tests for the client's dialogs are still skipped. The job form test never gets as far as a save: loading the current job stops with a null reference, the scan tab boxes stay empty, and Save refuses. The job buttons test sees the edited column title disappear after assign mode is left. The KFI form test only checks the settings in memory, not what reaches the file. I want all three to run, and to prove that the edits are written to the saved settings and read back from there, the way a user would get them after a restart.

Today the job form test builds a settings-only context and passes null for the main viewer. `LoadCurrentJobSettings` then stops at a null reference, and Save refuses because the scan tab boxes are empty. The skip message blames the context, but two other things are probably at work. The client always hands the dialogs its own viewer, so null is a state these dialogs never meet in practice. And the job form's combos (KFI, upload, density, paper size, colour, rotate, binarise, page order, deskew) get no items from the designer. So on the dialog side, the form's initialisation has to fill those lists itself. In the test, the plug-ins and connectors have to be loaded the way the client's start-up (StartupUtil) loads them, because the upload list is built from them.

For the viewer I could write a fake `IMainViewer` by hand, but it has many members and hands back further interfaces (document, legacy and other viewers). A hand-written stub would be long and would break whenever the interface grows. A `RealProxy` that answers every call with the default of its return type is much smaller. When the return type is itself an interface, it hands back another such proxy, so chained calls never hit null. For `void` it returns null, for other value types `Activator.CreateInstance`, and for classes and strings null. That models an empty viewer with no document open. `RealProxy` needs the remoting stack, which the test runtime probably provides, since these tests already rely on Mono behaviour such as MONO_IOMAP. The job buttons test gets the same proxy in place of its null viewer.

The folders need care as well. The job form's folder check refuses a '/', so a path from `Path.Combine` under a Unix temp dir fails. I make the input and output folders real directories with '/' swapped for '\\', as a Windows workstation would give them, and rely on MONO_IOMAP to map them back. The job's `DefInputDirectory` is set the same way, otherwise an unusable default could block the save. The test then checks that the saved job's `DefOutputDirectory` equals the Windows form of the path, not just `ForceQA`.

Reading settings back raises a versioning issue. A file stamped with no build is read as an old one and upgraded, which could change what the assertions see. The client's `SetApplicationInfo` sets `PrimaryMetaSettings.CurrentBuildVersion`, so the test constructor sets it to `ApplicationInstance.Version.Revision`. Since it is static, `Dispose` puts back the old value, next to the restore of `SuppressDialogs`.

For the job buttons test, I suspect the title is not being lost at all. Assign mode brings each title text box to the front, which reorders the panel's controls, so `OfType<TextBox>().First()` is not the first column's title. Picking the leftmost box by `Left` should edit the right one, and then the existing skip reason no longer holds. If the test still fails after that, `SaveSettings` needs a closer look.

The KFI test currently asserts on the in-memory KFI, but its caller, `KfiUtil.ShowKfiForm`, is what saves. To check the same round trip as the other tests, the test calls `SettingsUtil.SerialiseAndSaveAppSettings` itself and asserts name, mandatory flag and minimum length on the last field of the reloaded settings. Across all three tests, the thing to pin down is that each edit survives a save and reload, not just that the form's model changed.